When a UIList is scrolled toward the end, the last elements never appear: the list stops re-laying out its items before the bottom is reached. Scrolling should keep the visible items current all the way to the end of the list, not just near the start.

The scroller's onValueChanged listener adds pos.magnitude to scrolls and calls refresh() once the sum reaches 0.1. But pos is the absolute normalised scroll position, not a movement. Near one end of the range it is large, so nearly every event refreshes. Near the other end it shrinks toward zero, so the sum barely grows and refresh() stops firing just where the tail items need to be created. The 0.1 threshold is meant to hold back refreshes for small moves, yet it is measured against the wrong quantity.

I'll store the last reported position in a new scrollPos field and add (pos - scrollPos).magnitude. The threshold then means total distance moved, whatever the location in the range. scrollPos starts at zero, so the first event counts the full distance from the origin. That probably just causes an early refresh, which does no harm. I'll update the comment to match. The test builds 20 elements and scrolls by two offsets. After the first, els[16] still has no go. After the second, els[19] does, which shows refresh keeps running up to the end.